On this page, the Textbausteine action (IDI_BEMERKUNG icon) is still registered as a toolbar item, while the page's other actions, such as the optional photo management entry, are menu bar items. Across the pages, these extra actions should be menu bar entries with their handlers unchanged, so they appear and behave the same way everywhere.

Right after SetHeader, the page registers the Textbausteine action through AddToolBarItem, passing only the IDI_BEMERKUNG icon, VISIBLE and the OnTextbausteine handler. A few lines later, the photo management action guarded by the INI "Bilder/FotoFunktionen" setting already goes through AddMenueBarItem with a localized label. So one page mixes two registration paths, and the same mix probably shows up on many other pages that call AddToolBarItem for their secondary actions.

I'll swap the call to AddMenueBarItem and keep the icon, visibility and handler as they are. That call needs a text argument. I won't invent a new WKT translation id. I'll pass CWKLNG.NOWKT("OnTextbausteine"), which is the handler name wrapped as non-translatable text, and use the same pattern on every page I convert. Whether that string is ever shown to the user still needs a look, because if it is, it will show up untranslated. A check should confirm that the entry appears in the menu bar and still opens the Textbausteine. It should also confirm that the photo entry is unaffected whether the INI flag is 1 or not.